In hauseAds, GetDataValue names its lookup parameter "index". It actually takes a text label such as "B: ", so readers may expect a numeric position. The parameter and its doc comment should say what the argument really is. Behavior must stay exactly the same.

GetDataValue in hauseAds takes a data string and a second string called index. It checks whether data contains that string. If not, it returns an empty string. If so, it takes everything after the first occurrence and cuts it at the next '|'. The second argument is a marker like "B: ", not a position, so "index" misleads. That is worse here because the body also passes it to IndexOf. I am renaming the parameter to label and updating the summary to match. This fits the wider naming cleanup: ganjang becomes barisBaru, settingAnim becomes helpAnim, clickNum becomes statusMusic.

Since this only renames a method parameter and the call sites pass it by position, probably nothing else needs to change. Any caller that uses the named argument "index:" would break, so I still need to check for that. Edge cases stay as they are: an absent label gives empty, an empty label makes the search start from the beginning, and the first '|' ends the value. A test should pin down the doc example, where data "A: x|B: y" with label "B: " gives "y", plus the absent-label case.